The generated controller files under the CompanyProfiles and Operations areas each open with a long block of using directives. Many of these import namespaces that nothing in the file touches, such as workflow, authentication, DbLoader and validation. The clutter hides which dependencies each controller really has, produces unused-import warnings, and ties these files to libraries they do not need. The wanted outcome is for each controller to import only the namespaces it actually uses, with behaviour unchanged.

In this controller the header pulls in a broad sweep of Fenlalio.CommonLibrary namespaces. These include Filters, MvcLib.UserInterface, DbLoader, ViewReferenceData, MvcLib.ViewReferenceData, MvcLib.Utils, MvcLib.InteractionRecords, ViewElements.UserDefinedElements, MvcLib.Validation, Authentication, Utilities and the four Workflow namespaces. As far as I can tell, none of them is referenced by the code in the file. The likely cause is a generator template that emits a superset of imports. I plan to drop those and keep the ones the class body plausibly relies on: Helpers, Entities, Services, Common, TreeModel, Controllers, ViewElements and Elements, Expressions, Collections, Exceptions, the System.Web.Script.Serialization import, the System.Security.Cryptography import and the local Models namespace. Before removing each one, I still need to confirm there is no extension method, attribute or type resolved only through it. Extension methods are the easy ones to miss, because removing their namespace silently breaks calls that look like instance calls.

I am pruning by hand rather than adding a global suppression or a blanket using-alias file. That keeps each generated controller honest about what it depends on. The sibling controllers get the same cleanup: PublicOperationManagementControllerGenerated, CompanyGroupEditControllerGenerated and the others in the same namespaces. If these files are regenerated, the template probably needs the same trim, or the clutter comes back. There is no behaviour to unit-test here. The check is that the solution builds cleanly with no unresolved types or missing extension methods, and that the existing controller tests still pass.